The group chat window has a meeting bar that should show a live meeting once it starts in that group. Nothing currently checks this end to end against the test platform. If the bar breaks, members would not see that their group's meeting is running. A test should cover creating and starting a live meeting in a group and seeing it appear in that group's bar.

The test class already drives the app's services against a test platform. It has checks like the app centre one that build URLs from `_platform.Server.BaseAddress`. What it lacks is a path through `LiveMettingService` into the chat window's meeting bar. I plan to create a meeting with `CreateMetting`, passing subject, start time, expected duration, presenter, creator, a fixed `mettingId` and `groupId` "meeting_g1". I assert status 0, then call `MettingStart` for that id and group. This goes through the real service rather than seeding data directly, so the bar reads what the running platform reports.

Then I construct `ChatWinMettingListViewModel` for the same group. It probably loads in the background, so I spin on `HasMetting` with a ten-second limit rather than asserting at once. Finally, `FirstVideoInfo.Metting.MettingId` must equal "live-1". This pins down that the bar shows this group's running meeting, not just any meeting. The scheduling tests elsewhere use the same spin-wait style.